When a choice-type CommonBlocker is shown without a warning and then another choice blocker is shown with the ChoiceWarning display flag and warning text, the second blocker's warning label does not appear. The warning should be visible whenever it is requested, whatever the previous blocker displayed.

The CommonBlocker setup code hides Choice_Warning when the ChoiceWarning flag is absent. When the flag is present, it only sets the label's text and never turns the label back on. The blocker object is probably reused between calls, so after a blocker without a warning, the label stays deactivated and the next warning is set on a hidden label. The simplest fix is to activate Choice_Warning in the same branch that sets its text, so each branch fully decides the label's state. I prefer that to resetting every element on show, which would touch more code.

The test I'm adding to UIFrameworkTests boots the host and shows a plain choice blocker asking "Leave?". It dismisses that with a click on Choice_LeftButton. Then it shows a second choice blocker with DEFUALT_CHOICE combined with ChoiceWarning and the warning text "No way back". After one frame, the dump of "CommonBlocker(Clone)" must contain Choice_Warning with that text, which pins down the warning-after-no-warning order.